The hero screen tests can't work through the hero detail screen today. When the detail opens, it wires up its close button, and that expects a tk2d button on the close object. The test scene doesn't give it one. These tests should run against a scene that matches the game's real one.

HeroesTests.NewPlayer builds the scene with Scene.Build and then sets up a user with heroes. In the game scene, the HeroDetail close object carries a tk2dUIItem, and HeroDetail.Show wires its close behaviour through that item. The built test scene probably leaves close as a plain GameObject. So any test that opens the detail would probably fail when Show looks up the button component.

In NewPlayer, after Scene.Build, I'll look up "Menu/HeroDetail" with Commands.Find, take its HeroDetail.close, and add a tk2dUIItem only if one isn't already there. The guard keeps a later Scene builder that adds the item itself from ending up with two. Adding the item in the scene builder could be another option, but keeping it with the hero tests limits the change. That needs a using for UnityEngine. A test should open a hero's detail, then close it and check that the detail screen has closed.